The test checking that an expenditure entered in the other-income form is listed under expenditure always inserts its own 费用类别 root category. When the starting data already contains that root, the test sets up a second one and may hang its item under the wrong root. The test should reuse an existing 费用类别 root and create one only when it is missing.

Right now AnExpenditureEnteredInOtherIncomeIsListedUnderExpenditureAndStoredAsOne unconditionally adds a 费用类别 row with code FYLB and parent 0. It then takes the newest FYLB row ("ID desc") as the parent for 水电费. If the starting rows already hold a 费用类别 root, there end up being two of them. The form under test probably looks the root up by name, so it can pick the seeded one while our item sits under the duplicate. The outcome then depends on seed data rather than on the behaviour being tested.

The fix is to look the root up by Sc_ClassName = '费用类别' and insert one only when none exists. After that I read the root back ordered by "ID", so the first (oldest) root wins, which is the same one existing data would resolve to. The fallback code becomes AAAFYLB, presumably so it sorts ahead if anything orders by code, though the form's lookup is worth a look. The child keeps the FYLB01 code. The test still has to prove that the item lands under expenditure whether or not the root was pre-seeded.